The response helper has a misspelled property, `UnknowError`, which builds the -99 "unknown_error" reply. Every store handler and the charge-notification path use it. Correct the spelling to `UnknownError` so the API reads properly. The response payload must stay the same.

The response class exposes `UnknowError`, which calls `Build(-99, "unknown_error")`. The name is only a typo. The string it emits is already spelled correctly, so renaming the property leaves the wire format alone: code -99 and message "unknown_error" stay the same. The property is reached from several places. In this file it is the default branch that maps error names to responses, and the fallback when `InnerCommand.Send` for `CMD_P2C_NOTIFY_CHARGED` does not pass `ErrType.IsSuccess`. In the other store handlers it is the catch blocks and the empty-verify-result branch.

I am doing a plain rename and not keeping the old name as an alias. Every caller is inside this project, and an alias would keep the typo alive. Since this is a compile-time member, any reference I miss will fail the build, which is the check I need. A quick project-wide search for `UnknowError` is still worth doing, to catch things like reflection or string uses, though probably none exist. A test should confirm that the renamed property still yields code -99 with "unknown_error".